The Effect entity has no public interface contract that marks it as an entity. It should be usable through IEffect like other entities: as an IEntity, and with its observable properties and its Variables collection available on the interface. Then consumers and generic entity tooling can treat effects the same way as devices, presets and prop collections.

Effect is an internal sealed partial class. It already exposes accessors such as Variables => Variables_, backed by fields like the MapCollection of effect variables. The declaration that ties it to IInternalEntity is missing, and so is the declaration that IEffect extends IEntity with typed property getters. Code that expects an IEntity, or that reaches Uuid, Enabled, Name, RenderId, BehaviorDescription, Category or Variables through IEffect, therefore has no contract to rely on. The same gap exists for Device, LogicalChannel, EffectVariable, Preset, PresetDoc and PropCollection, and those get the matching treatment.

I am adding a second partial declaration of Effect that lists the interfaces and holds the backing fields: the values factory, the scheduler, the LoroMap, the observable property fields, the linked disposables and WhenChangeHappens. I am also adding a partial IEffect that extends IEntity. Keeping this in partials follows the pattern the other entities use and avoids rewriting the existing body. I still need to check that no field is declared twice across the partials. A test should confirm that an Effect can be used as an IEntity and that every interface property returns its backing field.